The account info panel's code-behind is hard to follow. The fields showing the user's group, traffic and next due date have garbled, near-identical names, and the button that opens the purchase cart page has a login-style handler name. The names should say what each element does, so maintenance doesn't go wrong.

On load, the panel fills four text blocks from Auth: the user name, the group, UserTraffic with a " GB" suffix, and NextDueDate. Only tbUser has a meaningful name. The other three are tbUserNsame, tbUserNcsame and tbUsercNsame, which differ by a stray letter and hint nothing about their content. It would be easy to write a value into the wrong one. BtnLogin_Click actually calls Process.Start on the cart page, so it is a buy action, not a login.

I'll rename the blocks to tbGroup, tbTraffic and tbNextDueDate, and rename the handler to BtnBuy_Click. I won't touch the values assigned, the traffic formatting or the URL. The x:Name attributes and the Click binding in the markup must match the new names, or the build fails or the handler silently disconnects, so that markup still needs a look. A quick check that the panel loads with all four values and that the button still opens the cart covers it.